TSSpawnManager's pattern-selection code is hard to read. GetPattern and the three weighted index pickers (perfect, best, random) all reuse one generic local name for unrelated things: in one place it is the chosen pattern index, in the others it is the random roll the weights are checked against. Anyone tuning spawn weights has to work out from context which is which. Please make these locals self-explanatory, so the weight tables and the final pattern lookup read clearly. Spawn behaviour must stay exactly as it is: same ranges, same weights, same resulting indices.

GetPattern switches on PosType() and assigns an index from getRandomIndex, getBestIndex or getPerfectIndex. It then returns patterns at that index. If the position type matches none of the three cases, the index stays 0. Each picker draws UnityEngine.Random.Range(0, 100), sets result to 0, and walks an if/else-if chain of half-open ranges to choose a result.

The perfect and best pickers use the same thresholds: 25, 50, 65, 80, 90 and 95, mapping to indices 0 through 6. The random picker maps 80–90 to 5 and 90–100 to 6, so it never returns 4. The comments on getPerfectIndex and getRandomIndex already describe these weights. The problem is only naming. The local `num` means the chosen pattern index in GetPattern and the 0–99 draw in the pickers. A generic name that changes meaning from method to method slows down anyone reviewing or tuning the weights.

My plan is to rename the local in GetPattern to `patternIndex` and the draw in each picker to `roll`. I will leave `result` as it is, because it is already clear in context. I also considered deeper cleanups the code itself hints at. One is collapsing the duplicated perfect and best chains into a shared threshold table. Another is dropping the redundant lower-bound checks, since each else-if already implies the previous upper bound failed. Both would make the task bigger than asked. A table-driven rewrite could also change behaviour in subtle ways, for example off-by-one boundaries or the fallback to 0. The request is for zero behavioural change, so a pure rename is the right scope. Merging the duplicated logic can be a separate step.

On edge cases: the integer overload of Random.Range excludes the maximum, so the draw is 0–99 and every value hits a branch. The default of 0 for result therefore matters only as a fallback. The renames leave it, the default of 0 in GetPattern, and every comparison operator and constant unchanged. The patterns array access is unchanged too. Whether patterns always holds at least seven entries is outside this change, and I would check it separately if needed.

Nothing else needs to change. These are method-local variables, so no callers, serialized fields or inspector values are affected. The methods keep their signatures and visibility. I will still build to confirm there are no leftover references to `num` in the edited methods.

Behavioural tests are possible but awkward because of the global Unity random state. If I wrote them, I would seed UnityEngine.Random.InitState and compare the sequence of indices each picker returns before and after the rename. I would also check the boundary draws that decide each branch: 24/25, 49/50, 64/65, 79/80, 89/90 and 94/95. For the random picker, the test should confirm that index 4 never appears and that draws of 90 or higher give 6. Mainly, though, the change should be verified by reading it: only names change, and every threshold and result value stays the same.